The loyalty engine connector lacks two things the POS needs. It cannot attach coupon codes to a cart so that the engine applies them when it recalculates. It also cannot look up customers by their customer code, which is the value a cashier usually has, and can only fetch a customer by its Guid. Both are needed to support coupon redemption and customer lookup at the till.

The connector client already wraps each engine endpoint as a thin async method. Cart operations such as AddRuleExclusionsAsync post a command to a route in ServiceRoutes and get back a CalculatedCart. The customer side has GetAsync, which formats the Customer route with a Guid. No method sends coupon codes, and no method queries customers by code, so I am adding one method for each. The coupon method follows the rule-exclusion methods exactly. It posts an AddCouponsCommand carrying Uid, CartUid and the list of CouponCodes to the CartAddCoupons route and returns the recalculated cart. Keeping the same shape makes it easy for callers to use alongside the other cart commands.

For search I return a List<Customer> and do not return a single Customer or a CommandResult. The engine can match none, one, or several customers for a code, and I note that in the summary. That leaves the choice among several matches to the POS, and the client does not throw on them. The code is placed into the route path through ServiceRoutes.Format. I probably need to check whether Format escapes the value, because codes containing slashes or other reserved characters could break the URL. Tests should pin the route each method hits, the HTTP verb, the serialized command body, and that an empty result deserializes to an empty list and not null.